The pause screen looks up every label by a bare number: the title, Resume, leaderboards, achievements, help/options, project select, the unlock-full-version button, and the confirm-exit popup text. Nobody can tell which text an ID such as 302 or 382 means without opening the string table. Mistakes are easy to make and hard to spot in review. Other screens (main menu, leaderboards, achievements, the other pause view) reuse the same numbers. I want every string lookup here to say by name which text it means, with exactly the same text on screen as today.

Today the pause view fills its labels in its load routine by calling EngineManager.Instance.GetString with integer literals: 17 for the title (upper-cased), 16 for Resume, 97 for the leaderboards button, 303 for achievements, 302 for help/options, 27 for project select and 304 for the purchase button. The exit handler uses 382 for the description of the POPUP_CONFIRM_EXIT_GAMEPLAY popup. Nothing near those calls says what the numbers stand for. One call site in another view has a trailing "// Back." comment to make up for that, which shows the problem.

The numbers are only an index into the string table, so the code works. The problem is readability and the risk of mistakes. A wrong digit still compiles and shows the wrong text. The same meaning also appears as separate literals in several views: 302 for help/options shows up in this pause view, the other pause view and the main menu. So a change to the table means hunting down every literal by hand.

I'll give each ID a named constant on a shared TextConstants holder, for example TEXT_PAUSED, TEXT_RESUME, TEXT_WORLDWIDE_BEST, TEXT_BUTTON_ACHIEVEMENTS, TEXT_BUTTON_HELP_OPTIONS, TEXT_BUTTON_PROJECT_SELECT, TEXT_BUTTON_UNLOCK_FULL and TEXT_CONFIRM_EXIT_GAME. Each call site then passes the name instead of the number. GetString probably takes an int, so plain integer constants leave its signature and every other caller alone. An enum would need casts, or a change to GetString's parameter type, which touches more code. Switching to string keys would mean reworking how the table is loaded, which is far more than this needs. The names follow what the text means, not where it is used. That's why the leaderboards button gets TEXT_WORLDWIDE_BEST: the same ID is also the leaderboard screen's title.

The main risk is a constant whose value differs from the literal it replaces, since that would quietly change a label. Every value has to match exactly: 17, 16, 97, 303, 302, 27, 304 and 382 in this file. The same goes for the IDs used elsewhere, such as 20 for Back, 28 for Play, 39 for next project and the leaderboard column headings. The ToUpper call on the title stays as it is. The trial-mode branches stay as they are: they keep repositioning the buttons and hiding the purchase button. The null-lookup risk that the existing comment describes is also unchanged, because only the argument to GetString changes.

The other places that use the same literals should move over at the same time, so the numbers don't live on in half the code. That covers the second pause view, the main menu, the achievements view and the leaderboard view, including its submission-failed popup and paging buttons. Any remaining GetString calls with bare numbers in other files still need a look, so that this doesn't end up half done.

A test should pin each constant to its expected numeric value, so that a later edit that shifts an ID fails loudly. A second check should load the pause view in both trial and non-trial modes and compare the button titles, the upper-cased title and the exit-popup description with the strings these IDs produce today.